Several pages each build their own database connection to the members database. Every one of them reads the "VDBConnectionString2" connection string and creates a VistaDB connection and command with hand-added parameters. The account-registration page does this twice: it inserts the new Members row, then reads back the generated MembNumber. The same boilerplate sits in the page that looks up a username by member number, and the copies can drift apart. The pages should share one way to open the database and run parameterized commands, and registration must behave exactly as it does now.

Today the registration handler, once Membership has created the user, opens a VistaDBConnection from ConfigurationManager's "VDBConnectionString2". It builds one VistaDBCommand that inserts a Members row. That row gets the next MemberID from COALESCE(MAX(MemberID), 0) + 1 and the same value cast to NVARCHAR(20) as MembNumber. The handler then reuses the same command object, swapping CommandText to select MembNumber by UserName. That only works because the @UserName parameter is still attached from the insert, which is fragile. The lost-password page repeats the same connection setup with its own command. Mail has the same kind of duplication: two pages copy the delivery method and pickup directory out of the mailSettings section by hand, with comments noting that Mono's SmtpClient does not read it itself.

I'm moving connection opening into a shared SiteDatabase.Open(). SiteDatabase.Command(connection, sql, name, value, ...) takes parameter name/value pairs as alternating arguments, so each call site fits in one expression and the page no longer needs the System.Configuration or VistaDB.Provider usings. The read-back becomes its own command with @UserName passed explicitly, so it no longer depends on state left over from the insert. The SQL text, the textbox sources and the Session["NewMembNumber"] assignment stay the same. For mail I'm doing the matching thing: a SiteMail.Client() factory that applies the mailSettings values, used by the other pages.

The helper has to pair names and values correctly. An odd-length argument list is probably worth rejecting. The commands it returns should probably be disposed, or at least not outlive the connection. A test should register a user and check that a Members row exists with MembNumber equal to the new MemberID as text, and that Session["NewMembNumber"] holds that value. A second test should cover the empty-table case, where the first member gets 1. I still need to look at other pages that open VistaDB connections directly.